When the save-slot screen is shown again after a save is deleted, the slot that held it keeps showing the old save. Existing-save slots can also keep stale state from their last setup. Every slot should match the current saves each time the screen is refreshed.

Right now the refresh loop walks only the first GetNumberOfExistingSlots() slots and calls SetupForExistingSave on each with its header from saveSystem. Slots past that count are never touched. So a slot that showed a save that has since been deleted still looks like a save. Also, SetupForExistingSave runs on a slot that may already be set up, so anything left from before, probably listeners or visuals, can pile up. To fix both, I call Cleanup before each existing-save setup. Then I add a second loop from numberOfExistingSaves to _slots.Length. Any slot there that is not IsEmptySlot gets Cleanup and then SetupForEmptySlot.

I check IsEmptySlot instead of resetting every trailing slot, because slots that are already empty don't need to be rebuilt on every refresh. The focus logic that follows picks the first non-empty slot, so it now sees the right states. A test should delete the last save, refresh, and check that the slot reports empty. It should also refresh twice with the same saves and check that slot setup does not repeat any side effects.